The StUhf reader binding does not build. Its method wrappers and handler getters, such as KillTagByUiiWithKillPassword, LockMemByUii, ReadDataByUii, IsReady and Uninit, use cached JNI method IDs and cached callback delegates whose backing storage is never declared. The compiler rejects the class, so no app can use the UHF reader API at all. I want the binding to compile cleanly, with every existing public member keeping its current signature and behaviour. Managed subclasses should still be able to override the virtual reader methods and receive callbacks from Java.

StUhf is one abstract partial class spread over several files. Each bound Java method follows the same pattern. A public virtual wrapper, for example ReadDataByUiiAfterIndex, looks up its JNI method ID once and keeps it in a static IntPtr named id_ plus the mangled signature. A private handler getter, such as GetLockMemFromSingleTag_…_Handler, builds the marshalling delegate on first use and keeps it in a static Delegate named cb_ plus the same mangled signature. The bodies read and write those names, but nothing declares them. Every reference to an id_ or cb_ name therefore fails to compile, and the whole partial class fails with them.

The fix is to declare the missing storage next to the code that uses it. I want each cb_ field just above its handler getter and its pragma block, and each id_ field just above the Metadata.xml comment and Register attribute of its wrapper. In this file that covers killTagByUiiWithAccessPasswordAndKillPassword, killTagByUiiWithKillPassword, lockMemByUii, lockMemFromSingleTag, readDataByUii and readDataByUiiAfterIndex, plus the cb_ field for readDataFromSingleTag. The sibling files need the same treatment for uninit, writeBlockDataByUii, writeBlockDataToSingleTag, isReady, isCrcSupportable, getPower, getUhfInstance, _throwUnsupportedFunctionException, addFilter and deleteFilterByIndex. They also need it for the rest of the class that I still have to go through.

I could instead keep one central block of all the static fields in a single file. I prefer keeping each field beside its user. The Register attribute, the handler getter and the field all share the mangled suffix, so a reader can check them against each other in one place. That also makes it easy to spot a wrong name. The names have to match the bodies character for character, and the suffixes are irregular: "IB" for int and byte in readDataByUii, a lone "I" in readDataByUiiAfterIndex, "II" in readDataFromSingleTag, and "IarrayB" for the byte array in writeBlockDataByUii. Some suffixes end with an underscore and some do not, like cb_readDataFromSingleTag_…_II. I will copy each name from its use site rather than retype it.

A partial class may declare each member only once across all its files. The nested UmdOnIso18k6cWrite class has a trailing group of declarations: id_ctor, cb_onFailed_…, cb_onTagWrite_…, and abstract OnFailed and OnTagWrite. These sit after the constructor and probably duplicate members declared elsewhere in that type, so they need to go once the real declarations are confirmed. In the same way, one StUhf part carries its own RegisterAttribute for "com/cyridex/support/openapi/StUhf". That likely repeats the attribute on another part, and it should appear on only one part.

On behaviour, static IntPtr fields start at zero and Delegate fields start at null, which is exactly what the lazy lookups test for. The first call resolves the ID or builds the delegate, and later calls reuse it. The wrappers still pick between calling through the cached ID and a non-virtual call on ThresholdClass, depending on whether the runtime type is the Java peer or a managed subclass. Declaring the fields does not touch that split. Non-virtual members such as _throwUnsupportedFunctionException and the isCrcSupportable getter only need an id_ field, because they have no handler getter.

The first check is simply that the binding project compiles without missing-field or duplicate-member errors. Beyond that, a device-side test should call a few wrappers on a real StUhf instance, say IsReady, Uninit and ReadDataByUiiAfterIndex, and confirm the JNI lookups succeed. Then a managed subclass should override a virtual method such as LockMemByUii, and the test should confirm that Java calling into it reaches the override through the cached delegate.